Both connection methods that wait on the connection lock can leave it held forever. If the object is already disposed, or the cancellation token fires right after the lock is acquired, the method returns a cancellation error without freeing the lock, and every later call then blocks. The lock should always be freed after an early exit, and cleanup after disposal should not fail.

In both methods I await _connectionSemaphore.WaitAsync(token) and then check IsDisposed or token.IsCancellationRequested. If either is true, I return AddErrorTokenIsCancelled. But semaphorHasBeenToken is only set to true after that check, so on this path the finally block sees false and never calls Release. The semaphore stays taken, and every following caller waits on it indefinitely. The fix is to set the flag right after WaitAsync completes. If WaitAsync itself throws on cancellation, the flag is still never set, so there is no extra release.

Once the flag is set before the IsDisposed check, the disposed path reaches Release. The semaphore is probably disposed together with the object, and releasing it then would probably throw ObjectDisposedException from the finally block. So I skip Release when IsDisposed. A dispose that happens between acquiring and releasing still needs a closer look. Tests should cancel the token just after the lock is acquired and check that a second call gets through. They should also check that calling after disposal returns the cancellation error and does not throw.